When a message is saved to a folder, the control, context and body-part file paths are built by gluing the folder and file name together with a hard-coded backslash. If the folder already ends in a separator, or is given in another form, the paths come out wrong. Saving should produce correct paths for any folder a caller passes, so saved messages can be reloaded reliably.

Right now the save routine builds contextPath, ctlFileFullPath and bodyPartFullPath with string.Format(@"{0}\{1}", ...). That always inserts a backslash. A destinationFolder such as a temp path that already ends in a separator gets a doubled separator, and the code assumes a Windows separator everywhere. Path.Combine already deals with a trailing separator and uses the platform separator, so I'll switch all three to it. The rest of the method, including the XmlWriter that writes the control file, stays as it is. I also want to check other places that build paths the same way, probably the load path that resolves part files from the control file, and make them consistent.

A round-trip test should pin this down. It saves a multi-part message with promoted and written properties into a temp folder, then loads it back from the control file. It should assert the part count, the part contents, the body part name, and which properties are promoted versus only written.